In the drawing management form, reordering files in the sheet is not treated as an edit. When a user moves a row and saves, or leaves the screen and gets asked about unsaved changes, the move is neither flagged as modified nor reported as a pending update, so the new order can be lost. The update check also counts rows as changes when they should not count. What is wanted: a moved row is marked modified like an added, replaced or deleted one. The "has updates" check should report true only when some row is really modified or a file is waiting to upload.

Today saveFileData sets fileList to fileListDisp itself, not to a copy. When a sheet row's FILE_ID matches, rowOrigin and rowUpdate are both selected by that FILE_ID, so they are the same DataRow. rowUpdate's ItemArray is overwritten from sheetRow before setFileUpdateFlag runs. By then the "original" already holds the sheet's sort key. The comparison finds nothing different, and a row that only moved is never flagged. The existing comments say this outright.

The fix is to take fileListDisp.Copy() into fileList before the matching loop. Then rowOrigin comes from the copy, holding the values as loaded, and rowUpdate comes from fileListDisp, which takes the sheet's values. That way setFileUpdateFlag compares old against new. I could instead stash only the sort key before the overwrite. But a full copy keeps every column of the original available to setFileUpdateFlag, and the code already has both tables in place. I need to check that the copy happens before the later step that marks rows with DEL_FLG = '0' as deleted. Otherwise the copy would carry those deleted flags instead of the rows as loaded.

HasUpdateData calls saveFileData and then checks fileListUpdate.Rows.Count. I would rather ask directly whether any row in fileListDisp has MOD_FLG = '1', together with the upload list. That ties the answer to the same flag setFileUpdateFlag sets, rather than to another table's contents. I still need to confirm that setFileUpdateFlag writes '1' into MOD_FLG for adds, replacements, moves and deletes, and that nothing else clears it first. Tests should pin down three cases: moving one row and nothing else makes HasUpdateData true and flags that row; loading and calling HasUpdateData with no edits returns false; deleting a row still counts as an update.